BaseballPlayer's tuning values are tied to constants whose names have nothing to do with how they are used. Shot vectors, ball-handling offsets and the shot goof multiplier borrow things like STUN_INVINCIBLE_TIME, MAX_DESTINATION_DISTANCE, TURBO_EFFECT_PERCENT and BONK_SFX_VOLUME_MODIFIER just because the numbers happen to match. Anyone who retunes stun time, turbo or sound volume would silently change how the baseball player shoots and holds the ball. I want BaseballPlayer's numbers to stand on their own, with gameplay exactly as it is today, and the vague local names in ShotGoof and GetBallHandlingRotation made readable.

Several overrides in BaseballPlayer return or combine values taken from constants whose names describe unrelated systems. One property returns MAX_DESTINATION_DISTANCE and another returns STUN_INVINCIBLE_TIME. Two Vector3 properties are built from STUN_INVINCIBLE_TIME, MAX_DESTINATION_DISTANCE and TURBO_EFFECT_PERCENT. QuickShotVector uses STUN_INVINCIBLE_TIME as the base vertical factor. ShotGoof scales its random spread by BONK_SFX_VOLUME_MODIFIER. GetBallHandlingOffset uses MAX_DESTINATION_DISTANCE as an x offset for frames 129 and 193 through 195. None of these uses has anything to do with destinations, stun invincibility, turbo or sound. They only share a numeric value.

That coupling is the real problem, not just a naming issue. If a designer changes the stun invincibility window or the bonk volume, the baseball player's shot arc, hitbox-style vectors and ball placement shift without anyone meaning it. The fix is to write the numbers straight into each use: 0.2f where MAX_DESTINATION_DISTANCE stood, 0.8f for STUN_INVINCIBLE_TIME, 0.35f for TURBO_EFFECT_PERCENT and 1.5f for BONK_SFX_VOLUME_MODIFIER. Before committing, I need to confirm that those constants currently hold exactly these values, because the goal is zero behavioural change. I considered adding BaseballPlayer-specific named constants instead. But the rest of these overrides already use plain literals, such as 0.4f, 0.16f and 0.1f in QuickShotVector and the other offsets in the frame switch, so literals keep the file consistent. I am not touching the shared constants themselves, since other players or systems probably rely on them.

While I am in here, the locals are unhelpful. In ShotGoof, num becomes goof. In GetBallHandlingRotation, num, num2, num3 and flag become spinX, spinY, spinZ and keepRotation. That makes clear that frames 242 through 246 stop returning the cached rotation and spin the ball about x at -400 degrees per second scaled by Time.deltaTime. Every other frame keeps the stored ballHandlingRotation. The logic stays the same. spinY and spinZ stay zero, and I leave them in place so the accumulation line remains symmetric.

One edge case matters. Only substitutions where the constant was used purely for its value should change. I need to check that no other use in this file still depends on those names, and that nothing else relies on BaseballPlayer tracking those constants. Anything outside this class should keep referencing the shared constants unchanged, and no other file needs edits.

For testing, the key thing is that outputs do not change. A test should check QuickShotVector at charge percent 0 and 1 against the current results, and check the two Vector3 properties. It should also check GetBallHandlingOffset for frames 129 and 193 with flipX of 1 and -1. For ShotGoof, it should check that the result stays within ±13.5 at full charge and is zero at zero charge. Finally, it should confirm that changing the stun or turbo constants no longer affects any BaseballPlayer value.